When a colouring page is tracked through a downloaded augmentation bundle, losing the target does not clean up properly. The downloaded model goes away, but the page's spark effect stays in the scene and the background music keeps playing after the page is out of view. Pages whose content is built in do not seem to have this problem. Losing a downloaded colouring page should stop its background audio and remove its effect, just as it hides the guide plane. Otherwise sound and visuals from a page the camera no longer sees stay around.

In the lost path of the tracking handler, the code first ends any running coroutine. It then destroys the instantiated prefab and sets the reference to null, and only after that calls StopAugmentation. Last, it deactivates and unparents mPlaneTest. For a colouring page set up through TuSeDTHandler, with backGroundAudio and a TeXiao effect, the teardown that stops the music and removes the effect clone probably lives in StopAugmentation. It probably depends on the prefab still being there, either by checking it or by reaching things through it. Once prefab is null, that cleanup seems to be skipped or to do nothing. So the spark clone stays active and the AudioSource keeps playing. I still need to read StopAugmentation to confirm exactly which reference it uses.

The fix I have in mind is to call StopAugmentation before the prefab is destroyed. That way it runs against a live model, and the destroy that follows only removes what is left. Another option is to make StopAugmentation work without the prefab, for example by keeping separate references to the effect and the audio. That touches more code and copies state the prefab already holds, so reordering is the smaller change. I need to make sure StopAugmentation does not itself destroy or null prefab in a way that breaks the Destroy call after it. The existing null check on prefab should cover that case.

The test should build a scene with a Page target that uses TuSeDTHandler. The target needs a guide plane, a music clip and an inactive Spark object. Its augmentation comes from a downloaded bundle whose Model carries TuSeSetting and a Skin renderer. After found and a short wait, the dump should show Model(Clone) active, Spark(Clone) active, and an AudioSource playing music. After lost and a brief wait, the dump should contain no Spark(Clone) and nothing playing music.